In a cover book, the add-spread button should stay disabled. Right now, selecting a spread (any spread except the back cover) turns it back on, so a user can insert spreads into a cover book. Adding spreads must stay impossible in a cover book, whichever spread is selected.

Right now, isCoverBook is a write-only property. Setting it sets addSpreadButton.interactable to the opposite of the value, and nothing keeps the flag itself. Later, in the spread-selection handler, the code resets addSpreadButton.interactable to selectedSpread < thumbnails.Count - 1. That is meant to block insertion after the back cover, but it overwrites whatever the cover-book setter decided. So after the user picks any spread other than the last one, the button comes back on in a cover book.

The fix is to store the flag in a backing field and give isCoverBook a getter. The selection handler can then combine both rules, !isCoverBook && selectedSpread < thumbnails.Count - 1. Any other place that sets interactable probably needs the same check, and I still need to look for those. The test should open a cover book and select spreads at index 2 and then index 1. It should then click addSpreadButton and assert that the spread count is still 2.